When one of the remoting wrappers is called from a thread other than the one that owns the wrapped object, any value the underlying method writes into a `ref` parameter is lost. On the owning thread, `TimeToString`, `StringToTime`, `ShadedRect`, `Rect3D`, `XORRect` and both `GetListBoxItemText` overloads hand back updated strings, times and rectangles as expected. From another thread, the caller's variables keep the values they had before the call. Results must not depend on the calling thread, because callers rely on those out-values: converted times, formatted strings, adjusted rectangles and list box text.

Each of these overrides checks `InvokeRequired`. If it is false, the override calls the `_Impl` worker directly and passes the caller's variable by `ref`, so writes reach the caller. If it is true, it calls `Invoke` with the handler delegate and the arguments written inline as params. Those values are boxed into an object array that the compiler creates and then discards. The marshalled invocation can write the updated `ref` values back into that array, but nothing reads it afterwards. The caller's `string_`, `t`, `rect`, `r` or `itemText` stays unchanged. The comments above `TimeToString` and `ShadedRect` already describe the value being passed as a plain argument or boxed copy, which matches this behaviour.

Changing the `_Impl` methods or the delegates would not fix this. The `_Impl` methods need their `ref` signatures so the direct path keeps working. The fix is to build the argument array myself as a local `args`, pass that array to `Invoke`, and after the call cast each `ref` slot back into the caller's variable. For `StringToTime` I have to capture the boolean return value first, then copy `args[1]` into `t`, then return the value. The same pattern is appearing in other remoting wrappers: `GetSelTrack`, `DoMaterialBrowseDlg`, `SeparateFace`, `FindMtlByName` and the path slash helpers. Keeping one shape across all of them makes them easier to review.

I considered marshalling a lambda that closes over locals and copying back after the call. That would mean a different style in each wrapper. Dropping the branch on `InvokeRequired` is not an option, because the cross-thread call is the whole point of these wrappers. Reusing one explicit array is the smallest change that closes the gap.

I have to get the indices and casts exactly right. In `TimeToString` the string is at index 1. In `StringToTime` the int is at index 1. In `ShadedRect`, `Rect3D` and `XORRect` the `System.Drawing.Rectangle` is at index 1. In the two `GetListBoxItemText` overloads the string is at index 3 and index 2, because they take different numbers of leading arguments. Non-`ref` arguments such as `hdc`, `in_` and `border` stay as they are and are not read back. `Rectangle` is a struct, so unboxing it from the array produces a fresh copy, which is what I want. A string slot that the worker leaves null casts back to null without throwing. The integer and Rectangle slots are value types, and `Invoke` should always leave them filled, so the unboxing casts should not fail. It is still worth checking that no worker path could leave one of those slots empty.

The braces the `if` now needs must not change the direct branch, which still calls `_Impl` with `ref` as before. There are probably other overrides in this file and elsewhere that use the same inline `Invoke` pattern with `ref` parameters. They need a pass to find them. Comments that describe the old lossy behaviour should be revisited so they do not contradict the new code.

A test should call each of these methods from a non-owning thread, so that `InvokeRequired` is true, using an implementation that writes a known value into the `ref` parameter. It should then assert that the caller sees the written value, and that the value is identical to what the same call returns on the owning thread. For `StringToTime` it should also check that the boolean result is still returned alongside the updated `t`.